`FormatCurrency` misreads amounts that start with a currency symbol made of letters. "Rs 1250" should come out as "12.50" with format "0.00", but the letters of "Rs" get turned into digits. A leading symbol of any kind should be ignored, as "$" already is.

`FormatCurrency` first removes spaces, then walks the text mapping look-alike characters to digits, then fixes up decimals. Only after that does it strip every entry in `CurrencySymbols` from the result. That order suits "$", which is never mistaken for a digit. A letter symbol like "Rs" is different: the mapping probably turns its letters into digits before the stripping runs, so the symbol is never found and the amount gains extra digits. I will strip a symbol that starts the text before the mapping loop. Spaces are already gone at that point, so "Rs 1250" is matched as "Rs1250". Several entries may match the start, so I take the longest one, to avoid removing only part of a longer symbol.

I could move the whole stripping loop ahead of the mapping instead. I keep that change narrow, though: symbols elsewhere in the text are still stripped after the mapping as before, so existing cases like "1.234.56" keep their current path. The match is ordinal and case-sensitive. The existing comment on the later loop needs rewording to say it handles any other symbols. A test should pin "Rs 1250" with "0.00" giving "12.50", next to the existing "$" and look-alike cases.